The photovoltaic parameter settings in the servo drive tool crash with an unhandled exception when a user types something that is not a number into one of the gain fields (A305–A308) or voltage fields (A309–A311). Examples are letters, stray symbols, or a value too large for an integer. These fields already validate their ranges and show a friendly warning. Non-numeric input should get the same treatment: the existing out-of-range warning appears, the offending text is selected and focused, and nothing is sent. This keeps the tool usable when someone makes a typo.

Right now each of these fields is converted with Convert.ToInt32 or Convert.ToDouble straight from the trimmed textbox text, and only then checked against its bounds. The gains are checked as 1 to 5000 or 1 to 1000, and the voltages as 100 to 800. An empty field seems to be filled with a default just before this: the context shows "0" for A308 and "100.0" for A311, and the others are probably handled the same way. Blank input is therefore already covered. Text like "abc", "12a", or a number beyond int range is not. Convert throws FormatException or OverflowException, nothing catches it here as far as I can tell, and the handler blows up instead of showing the warning.

The cleanest fix is to fold parsing into the existing guard. I'll declare the variable and then test it with int.TryParse or double.TryParse, negated and short-circuited with the range comparisons. A failed parse then takes exactly the same branch as an out-of-range value. The message box shows, the text is selected, the box gets focus, and the method returns. Wrapping the whole block in try/catch would also stop the crash, but it would lose the per-field focus and message. Adding a separate "not a number" message for each field would duplicate seven blocks for little gain. The existing messages say "out of range, please re-enter", which reads acceptably for garbage input too.

Some edge cases matter. Because of the short-circuit, the range checks never read an unassigned value, and the C# definite-assignment rules are satisfied since out always assigns. TryParse overflow now counts as a failure, which is what I want. double.TryParse without arguments uses the current culture, just as Convert.ToDouble does, so decimal-separator behaviour stays the same. Accepting "100,0" under some locales is neither newly fixed nor newly broken. Surrounding whitespace is trimmed first, as before. I am not changing the bounds themselves. The integral-gain messages say 0~1000 while the check rejects 0. That mismatch stays as it is, and it deserves a separate look rather than being changed silently here.

I'm only touching the seven conversions in these two blocks. Other parameter pages or other fields in this form probably use the same Convert pattern and would crash the same way. Those still need a look, but I'll keep this change narrow. The later code that sends these values should keep receiving the same int and double variables under the same names, so nothing downstream needs to change.

A test should cover each field. Enter non-numeric text and an overflowing integer, and confirm the matching warning appears, the textbox is focused with its text selected, and no write is attempted. Boundary values should still pass: 1 and 5000 for the proportional gains, 1 and 1000 for the integral gains, 100 and 800 for the voltages. Values just outside those bounds should still be rejected.